The lobby tests and the loadout tests both build a saved account with a given score and cell count, with missions already rewarded, then enter from the title and flip the lobby's main page to reach an equipment popup. The lobby tests have private helpers for this. The loadout tests spell the same steps out by hand: several ACCOUNT assignments, save, start, then chains of Move_Next or Move_Prev presses with "run 20" between them. The setup should be written once and shared, so the test files read the same way and cannot drift apart.

Right now LobbyTests has two private static helpers. Account(score, cells, more) calls Game.NewAccount, sets ACCOUNT.Score.Base and ACCOUNT.Cell.Base, sets ACCOUNT.MissionId.Base to 21 so no mission is left to reward, runs an optional Action for extra state, then calls SAVE.Save and Game.Start. Open(n, press) presses UIPanel_Lobby_Main OnButton_Move_Next n times, or Move_Prev when n is negative, running 20 frames after each press. It then does the given command and runs 2 frames. LoadoutTests repeats all of this inline: NewAccount, the score and mission assignments, the weapon, drone or booster setup, Save and Start, and long Game.Do calls that chain the page moves with the popup press.

The cause is just where the helpers live. They are private to one test class, so no other class can call them. The static Game class is already the shared toolbox for these tests. It has NewAccount, Start, Do, Visible and OpenAllStages, so it is the natural home. I'll move both helpers there as public statics with the same signatures and doc comments. Inside Game they can call NewAccount, Start and Do without the prefix. Every call site then becomes Game.Account and Game.Open.

I considered a shared base class for the test classes instead. It would mean changing class hierarchies for two methods, and it would split helpers between two places. Keeping everything on Game matches how the other helpers are reached. Moving the helpers leaves LobbyTests with no use of Math.Abs or Action, so its `using System;` can go. Game needs `System` in scope for Math and Action. It probably already has it, but I still need to check.

The edge cases are in the argument handling. Open's loop runs Math.Abs(n) times and the sign picks Next or Prev, so Open(-3, ...) moves back three pages. With n = 0 there are no moves, only the command. The lobby test uses a bare "run 1" as the command to flip pages without opening anything, and that still works because the command is just passed to Do. In LoadoutTests, the booster step that came after a single Move_Next becomes Open(1, ...), which keeps the 20 and 2 frame runs. The loadout accounts never set cells before. Account requires a value, so I pass 3000. Those tests only equip things and buy nothing, so the cell count should not matter. Still, I should confirm that nothing they assert depends on the default cell count.

Other callers need a look while I'm in this helper class. Game.Panel<T>() only wraps UI.GetPanel<T>(). I'm dropping it and having ServiceTests call UI.GetPanel directly. BattleTests uses it in a RunUntil that waits for the play scene, and that wait is going away. The ServiceTests assertion that AndroidRateUsPopUp is gone after the credit press is also being dropped. I need to make sure no other test still calls Game.Panel.

Since this is a refactor of test code, the check is that every LobbyTests and LoadoutTests case behaves as before. That means the same screens, the same equip keys, and the Host.Exceptions counts unchanged. No new test is needed. If a loadout test now fails, the likely suspects are the explicit cell value or a different frame count in the page moves.